The Unity project produces compiler warnings from dead code. These come from fields and locals that get assigned but never read. Examples are a stored previous mouse position and a wrong-pixel counter in the verification pass in DragSystem. There are also right-button input flags in the drag and click handlers and an unused DragSystem reference in Goal. The warnings should go away with gameplay left exactly as it is, so that real warnings stand out.

DragSystem writes PrevMousePosition = World near the end of Update, but nothing ever reads it. In the verification loop over BufferColors, pixels with C.r above 0 and below 27 increment CorrectCount when Green is set, and WrongCount otherwise. Only GreenCount and CorrectCount feed into anything later, probably the completion check, so WrongCount is pure bookkeeping. DragAlt and DragDownAlt are read from mouse button 1 and never used. ClicSystem has the same dead right-button pair plus an unused Drag, and it keeps DragDown. Goal.Start fetches DragSystem.Instance into DS and never touches it.

I delete these outright. I don't wire them into something or silence the warnings with pragmas. Nothing consumes them, and a pragma would only hide the clutter. Removing the WrongCount branch leaves the Green/CorrectCount logic intact, so the score doesn't change. One thing to confirm: that reading DragSystem.Instance in Goal has no side effect such as lazy creation. If it does, dropping the line could change init order. I also need to check that no other script references PrevMousePosition. A test should pin down that the verification result (the green and correct counts) and the left-click drag and click behaviour are the same before and after.